Import files uploaded on the import/export page are saved into the web application's root folder under their original names and are never removed. They pile up there, and the site itself could serve them. Uploaded files should land outside the web root and not linger after the import reads them.

On the first request the page builds a working folder from Server.MapPath("~"), appends a trailing backslash if missing, and probably keeps it as tempPath. UploadFile then saves the upload as tempPath plus the original file name, reads it into the Excel data, and on failure clears dtExcel15, disables ButtonImport and shows the error alert. Nothing ever deletes the file, so every upload stays in the site root until a later upload with the same name overwrites it. I switch the base to Path.GetTempPath(), which lies outside the web root. It normally already ends in a backslash, so the existing EndsWith check just leaves it alone.

I also add a finally block around the read that deletes the saved file whether parsing succeeds or throws. The delete sits in its own try/catch and logs through Log.Error, so a locked or missing file cannot hide the import result or the alert. A test should check that after both a good and a broken upload, nothing remains in the temp folder and nothing is written under the site root.